When the WPF chart control's state is saved to a file or a stream, the controller's tools are not included, so any tools configured on the control are lost after a round trip. Saving should capture the tools too. Also, a failed state load currently fails silently and should not.

Right now SaveControlStateToFile and SaveControlStateToStream each build an NChartControlState from m_Control.m_Document.State and serialize it. Neither one sets the state's Tools from m_Control.Controller.Tools, so tools never reach the saved output. The file path also keeps a local state variable while the stream path builds the object inline. I'll give both the same shape: create the state, assign Tools from the controller, then save. That keeps them in step, so neither one silently drops tools again. The load methods probably need to restore Tools on the way back in, and I still need to check that they do.

The load path has a catch (Exception) with an empty body, so it swallows every failure and carries on. I'll make it call m_Control.Refresh() so the control still repaints, then rethrow so callers know the load failed. Tests should save with custom tools through both the file and the stream and check that the tools come back, and should check that a corrupt stream makes the load throw.